The boss raid clear test never fights the boss. It calls EnemyManager.Instance.OnStageClear() directly, so the combat path is skipped: tapping attack, damage landing, the boss dying. The test should reach the clear the way a player does, by attacking the boss until it dies. Then a break anywhere in that chain fails the test instead of going unnoticed.

Today the test boots to the lobby and picks the first raid. It checks the selected gsn, the "BossRaid_Ground" level and that BossHP matches the boss EnemyActor's OriginHP. After that it calls OnStageClear by hand, so nothing shows the boss can actually be killed in play. I want to hold the boss's EnemyActor in a local and drive real input. The loop taps @Button_Attack through Play.Act, then runs the engine a few frames with Engine.Run(5, Dt), until boss.IsDead is true. A bound of 300 iterations keeps a boss that takes no damage from hanging the run. Then I assert IsDead outright, so a failure points at the combat and not at the result popup wait that follows. The popup wait, IsBossRaidClear and the score checks stay as they are.

The catch is the player's battle AI seed. If it rolls or moves the hero on its own, the taps may miss or the hero may wander off the boss. So the raid level map needs the player seed's roll and move probabilities set to zero, which also matches the real raid, where the player steers. I'm also renaming the test to say the raid is fought to the boss's death.